Every time a configuration is opened or created, the configuration manager scans the whole assembly with reflection to find the types marked as configuration components. The set of types cannot change while the program runs, so this repeated scan is wasted work that slows down opening configurations. The lookup should happen once, and each later open should reuse the result.

Today `OpenConfiguration` calls `GetType().Assembly.GetTypes()` and filters for types that carry `ConfigurationComponentAttribute`. It does this on every call, which probably covers both new and loaded configurations, and then hands the result to a child `ComponentContainer`. The filter is also lazy, so the attribute checks actually run while that container is being built. Types in an assembly are fixed once it is loaded. Repeating the `GetTypes` scan and the `IsDefined` checks each time gives nothing but cost.

I'll compute the list in the `ConfigurationManager` constructor, store it in a readonly `Type[]` field with `ToArray()`, and pass that array to the container. Materializing it matters, because a cached lazy query would still rescan on every enumeration. A static cache would also work. The per-instance field is simpler and ties the data to the manager's lifetime. The one side effect is that a reflection failure from `GetTypes` now surfaces when the manager is constructed rather than on first open. A test should check that opening a configuration more than once still registers the same component types.